The boss fire attack skill leaves the boss in a half-started state when there are fewer than four uncovered active tiles: it refuses to start, but the skill-change state and the flame and mark lists set up beforehand stay behind. The fire sequence can also carry on after the skill has been stopped, and the flame particle objects are not fully removed. The skill should abort or end cleanly, with nothing left behind.

Right now, when fireTagetMahjongList_ ends up with fewer than 4 entries, the start routine logs "UnCovered Mahjong too small!!" and returns false. By then playSkillChange(true) has already run, and the flame and mark lists exist, so the boss is left looking mid-skill with stale data. I want that early exit to call playSkillChange(false) and then initPlaySkill(), so it puts back the state it set. I'm trusting initPlaySkill to be the existing reset routine. It still needs a look to confirm it clears these lists and is safe to call here. In the coroutine, after the sound plays there is a 1.5-second wait before isFireStart_ is set. If the skill is stopped during that wait, the fire would still start. So I'll check isPlaySkill after the wait and yield break if it's false.

Both cleanup paths call PlaygroundParticlesC.Destroy(sprite). That destroys only the component and leaves the GameObject in the scene, so I'll destroy sprite.gameObject instead. A test should cover three things. The too-few-tiles case should leave no skill-change state and empty lists. Stopping during the wait should never set isFireStart_. Ending the skill should leave no flame GameObjects behind.